In the recording-status check, the value parsed from the camera's rec reply sits in a local named `bruta` ("raw"). But ExtrairValorSimples has already extracted and lowercased it, so the name misleads readers. Rename it so it says what it holds, with no change in behaviour.

Right now the method reads the camera's answer into `bruto`, then keeps the extracted value in `bruta`. If that is empty, it logs a summary of `bruto` and returns. Otherwise it sets Gravando when the value is "1", "true", "recording" or "on", and logs the value. The two names differ by one letter and both mean "raw". Yet the second one is already processed, and the comment says the match relies on ExtrairValorSimples lowercasing what it returns. Someone reading quickly could mix up the two, or think the comparison runs on unnormalised text.

I'll call it `valor` and change every use of it: the empty check, the four comparisons and the confirmation log line. `bruto` keeps its name because it really is the raw text. The log messages stay the same. The related files are getting the same kind of cleanup, for example `safeModelo` becoming `modeloConhecido` and `normativa` becoming `seguranca`. This is a rename only, so existing tests for the rec parsing should pass unchanged. It's worth checking that one covers "on" in lowercase and an empty reply.